The CSV test that switches to the log tab clicks the tab header synchronously. It then asserts on the log rows without waiting for the click's handler to finish. The test should wait for the click to complete before checking the log, so it stays deterministic.

Csv_form_takes_the_area_loads_the_csv_into_pending_rows_and_lists_the_log logs an error through LoggerService. It waits for the pending CSV row, then calls the synchronous bUnit Click on the second tab header button. Right after that it asserts that the single row ends with the file-not-found message and the [ERROR] tag. If the tab's click handler does async work, the synchronous Click can return before the handler finishes and the render lands, so the assertion can run against stale markup. The dashboard tests are moving to awaiting ClickAsync(new MouseEventArgs()) for the same reason.

Here I route the click through a Click(form, selector) helper and await it. That turns the test into async Task instead of void, which xUnit accepts. The helper probably finds the element and awaits ClickAsync, but I still need to check that it exists in this class or add it. I keep the WaitForAssertion on the pending rows, and the final assertion checks what it did before: exactly one log row, with the message and level at its end.